When a shipment belongs to a group, encrypting its sensitive fields leaves the labels link in the shared grouped record unencrypted. Only a local copy gets encrypted, and nothing reads that copy. The grouped record's labels link needs to be encrypted the same way single shipments are, so it is never stored in plain form.

In the encryption block, the other fields such as AddressStreet, AddressPhone and AddressEmail go through Functions.EncryptStringMongo. LabelsUrl then gets `LabelsUrl = ZasifrujUrl(LabelsUrl)`. For a grouped shipment the LabelsUrl getter reads from RecordAggregated.LabelsUrl, but the setter writes only the local field. So the encrypted value lands in a field nothing reads, and RecordAggregated keeps the plain link. The existing comment already calls out this asymmetry. Svoz and ListOfPackages avoid the problem because they are encrypted in place inside the shared RecordAggregated object.

I could change the property setter to write through to RecordAggregated. That would alter behaviour for every other caller that assigns LabelsUrl, and I'd have to check them all. It's narrower to branch right here: when RecordAggregated is not null, encrypt RecordAggregated.LabelsUrl directly; otherwise keep the local assignment. Because RecordAggregated is shared, several shipments in one group may run this step, and the link could be encrypted twice. Svoz and ListOfPackages probably have the same concern, so I still need to look at how encryption is scheduled for a group. A test should check that after encryption a grouped record's RecordAggregated.LabelsUrl is encrypted and decrypts back to the original, and that an ungrouped record behaves as before.